The researcher model code in the GameClient namespace uses meaningless local names: `items2`, `current2`, and a `num` that means one thing in one method and something else in another. Anyone reading `InitializeResearchers`, `UpdateNumResearchers`, or the method that opens the purchase-researcher dialog has to trace each variable back to work out what it holds. Please rename these locals so each name says what it is: the building bag items, the researcher item being processed, the running researcher count, and the slot index. Behaviour must stay exactly the same, since this is only about readability.

Today `InitializeResearchers` fetches two collections from the `InventoryCache`. `items` comes from `ReservedDataID.ResearcherBag` and `items2` comes from `ReservedDataID.BuildingBagFixed`. The first loop walks `items2` and picks out the Maesters Tower entries. The second loop walks `items` with the variable `current2`: it clears `NextAvailableToPurchase` when that slot's researcher still has time left, builds a `ResearcherModelEntry`, moves the `OnIsUnlockedChanged` subscription over, and stores the entry in both `SlotToResearcher` and `iidToResearcher`. Nothing in `items2` or `current2` tells the reader which bag or loop they belong to. The existing comment even has to refer to `current2.slot`, which reads as noise.

I'll rename `items2` to `buildingItems` and `current2` to `researcherItem`, and fix the comment so it says `researcherItem.slot` must be 0 to 2. I'm keeping `items` and the first loop's `current` as they are. The code reads clearly once the paired name stops being ambiguous, and leaving them alone keeps the edit small. I could also rename `items` to something like `researcherItems` for symmetry, but that widens the change without much gain, so I'll hold back.

In `UpdateNumResearchers`, `num` is a counter. It goes up once for each entry whose `EndTime` is later than `DateTimeService.Current.UtcNow`, and once more for each Maesters Tower entry, and then it is written to `NumResearchers`. `researcherCount` says that directly. I'm keeping the extra increment for the Maesters Tower and the comments around it exactly as they are, because this task must not change how the count is calculated. The local `researcherModelEntry` there really tracks the entry that expires soonest. A better name would help, but I'm leaving it alone to keep the scope tight.

In the dialog method, `num` holds the result of `slotToResearcher.IndexOf(NextAvailableToPurchase)`. It is checked against -1 and then used to index `slotToItem`. `slotIndex` describes that accurately. The -1 check, the `Log.Error` message, and the early return of `Promise<bool>.FromValue(false)` all stay the same.

Every one of these is a local variable, so no other file depends on the names and nothing else needs updating. What I do need to check is that no new name clashes with one already in scope. `researcherItem` and `buildingItems` are declared only inside `InitializeResearchers`, `researcherCount` only inside `UpdateNumResearchers`, and `slotIndex` only inside the dialog method. I also need to make sure every use is updated, including each `SlotToResearcher[...]` index, the `UpdateFromInventoryItem` argument, and the `iidToResearcher.Add` key, so that no stale reference is left to break the build.

Since behaviour should not change, the useful tests are the existing ones or characterization tests that pin it down. Given a researcher bag with items in slots 0 to 2 and a building bag containing a Maesters Tower, the entries in `SlotToResearcher` and `iidToResearcher` should be the same as before. `NumResearchers` should count the researchers with time remaining plus the Maesters Tower, and `NextExpiringResearcher` should be the entry that ends soonest. A duplicate item id should still make `Add` throw. When no purchasable slot exists, the dialog method should still log the error and resolve to false.